A conveyor in the level editor does nothing to the belts beneath it. Setting its rotation speed through its responder leaves the child belts unmoved, so the conveyor stays still in play. The speed given to a conveyor's responder should reach every belt under it, and a test should hold that behaviour in place.

In LevelEditorConveyorResponder, when _conveyorComponentList is null, the code calls GetComponentsInChildren with that list as the argument. The list overload only fills a list it is handed, so with null there is nothing to fill, and the field stays null. The comment there even says so. Any later speed change therefore probably finds no belts to pass the speed on to, which would explain why SetRotationSpeed has no effect. The fix is to create a new List<LevelEditorCommonConveyorBelt> right before the call, inside the same null check, so it still happens once. I'll also reword the comment so it explains why the list is created. I'm not switching to the array-returning overload, because that would change how the field is typed and used elsewhere.

The test builds an inactive conveyor with a responder and a child belt, sets the belt's _conveyorRenderers through the test field helper, activates it, and runs one frame. Then it calls SetRotationSpeed(3f) and checks that GetConveyorSpeed returns 3. That confirms the belt was actually found and driven.